The networking/telemetry layer is being renamed across the project from LanritroNet to UberNet, and the theme manager still calls the old class. It needs to report its "UI.ChangeTheme" and "UI.BuyTheme" analytics events through the renamed API so it builds alongside the other updated files. Separately, code that uses the theme enum needs a clear upper bound for the themes that have an ambient audio cue.

Right now the theme manager's change-theme path sends an external event named "UI.ChangeTheme." plus the theme name through LanritroNet.PutEventExternal. The buy path does the same with "UI.BuyTheme.". Other scripts such as ConstructionToggle, PanelBuyBoosters, PlayerManager and AttackUI are moving to UberNet. The old identifier probably no longer resolves once that happens, so I only swap the class name. The event strings and arguments stay the same, so analytics keys don't move.

I also want a bound on eThemes for code that walks the themes with ambient cues. I'll add MAX as an alias of THEME_NONE rather than a new trailing member. That way THEME_NONE keeps its value and any serialized or saved theme indices are unaffected. One catch is that ToString on an aliased value may return either name, so I need to confirm nothing stringifies THEME_NONE. ChangeTheme already ignores THEME_NONE, so MAX gets ignored there too. A test should check that the event keys are unchanged and that each theme below MAX has an ambient cue.